The actor-parsing loop in the config response code is hard to read. The per-node actor is named with a leading underscore, like a field, and sits next to the real list `_actor_list` and the outer `actor`. The loop variables in the tile, animation and anim-path loops are all called `node2` or `node3`, so a reader cannot tell which element they hold. `getNodeValue` takes an XPath string in a parameter called `node`, which looks like an XmlNode. I want these names to say what they hold, so the merge-into-clone logic is easy to follow. Parsing behaviour must not change at all.

The loop goes over `actorNodeList`. For each XML node it builds a `CloneActor` in a local called `_actor`. When `ACTOR_INDEX` is 0 that object is a `SimpleActor`, otherwise a plain `CloneActor`. The loop fills it from child elements, then either copies it into a fresh `SimpleActor` through `CopyFromCloneActor` and appends that to `_actor_list`, or adds it to the current `actor.cloneList`. At the end of each pass, `preActorName` is set from it. So three names look almost the same: `_actor`, `_actor_list` and `actor`. The underscore on the local makes it read like a class field. That is the main thing that makes the grouping logic hard to trust at a glance.

I will rename the local to `nodeActor`, since it is the actor parsed from the current node. I am not choosing `cloneActor` or `parsedActor`. The first clashes with the `CloneActor` type and with `cloneList`, and the object is not always a clone. `nodeActor` fits with the outer `node` loop variable. The rename has to reach every use: the field assignments, the `currentAnim`, `font` and `tile` blocks, the `animationList` setup, the `preActorName` comparison, the `CopyFromCloneActor` argument, the `cloneList.Add` call and the final `preActorName` update. If one use is missed, the build should fail, because `_actor` would no longer be declared. I still want to check that no field called `_actor` exists in the class, because then a missed use would compile silently against it.

The nested loops reuse `node2` in two different scopes, once for tile elements and once for animations, and use `node3` for anim paths. These become `eleNode`, `animNode` and `animpathNode`. Each one matches the list it walks: `eleNodeList`, `animNodeList` and `animpathNodeList`. This is legal in C# because the loops are siblings and their scopes do not overlap. The new names also stay clear of `node` in the outer loop, so nothing is shadowed.

While I am on the `AUTO_TRANS` and `SEQUENCE` lines, I will drop the extra parentheses around the argument to `ConvertToBoolean`. That changes how the lines look and nothing else.

For `getNodeValue`, I will rename the string parameter to `nodePath`, since it is passed to `SelectSingleNode` as an XPath. The method body does the same thing as before. A missing node still throws inside the try, and the catch turns that into `""`. The one real risk is that `getNodeValue` is public. Any caller that passes the argument by name, as in `node:`, would stop compiling. I need to search the project for such calls before I finalise the rename. Positional calls are not affected.

I am deliberately leaving behaviour alone. That covers the required elements that throw when missing, the integer parsing of scale and angle, the unchecked cast to `EnumFillType`, the lazy creation of `animationList`, and the grouping of same-name runs. Since nothing observable should change, the useful test is a golden one. I would parse a response with two actors that share a name, a third with a different name, a `TILE` with elements, and an `ANIMATION_LIST` with `ANIMPATH_LIST` entries. The test should then assert the count of `_actor_list`, each actor's `cloneList`, the tile `elemList` and the animation fields, giving the same results as before the rename. A second small test should confirm that `getNodeValue` still returns `""` for a path that matches nothing.